When a business CSV is read, each record's data entries come back without the element they belong to, so matching data to elements fails. Every data entry, whether a selection option or a single value, should carry its owning element's identifier, so records line up with their elements.

When the controller builds records from the CSV, it creates an ElementDataEntity for each sub-element. For a selection element, each option gets Id from the decrementing eid counter, SubElementId, Data and SelectStatus. For a non-selection element, the entry gets Id and SubElementId, and the single value goes into Data. ElementId is never set, so it stays at its default of zero. The test comment says AddRecord matches data to elements on ElementId and SubElementId, so with ElementId at zero that match cannot find the right element.

The fix is to set ElementId = elements[val.c].Id in both initializers, next to SubElementId, since the surrounding loop already indexes the element through val.c. I don't want to derive it later from SubElementId, because that means a second lookup when the owner is already known here. A test should read a valid CSV with a free-text element and a selection element. It should then check that every datum in a record has the ElementId of the element that owns its SubElementId.